When the local status reply lacks an entry for a device, the dashboard breaks. In the periodic client check, one missing id stops the loop, and the remaining clients are never checked. When controls are built, a missing Ralmetec box stops the rest of the controls from being built. A missing box should show as offline with no RF status, and the other devices should still be processed.

Today, the client check loop tests `dic_status_local[c.Id] != null`. The indexer throws KeyNotFoundException on an absent id, so the null test never runs. The exception goes to the surrounding catch, which ends the loop, so every client after that one is left unchecked. The control-building code has the same fault for the "ralmetec_box" and "ralmetec_box_old" cases. It reads `dic_status_local[d.id_dispositivo].is_online` and `.reader_status` with no guard. A box missing from the reply throws there and stops the build of the remaining controls. The existing comments already describe both failures, and they say UpdateControls guards with ContainsKey, so I will use the same pattern here.

In the loop I will replace the null test with ContainsKey, so a client with no entry is just skipped. In the box case, a missing key counts as not online, so the box gets the CircleXmark icon and the error colour. It also counts as RF status not set. Short-circuit evaluation keeps the indexer from being reached when the key is absent. One case stays as it is: if InitDevices has not yet filled the dictionary, the dictionary itself is null, and the NullReferenceException still ends the loop through the catch. I will update the comments to say this. A test should pass a status reply that lacks one id among several. It should check that the later clients are still checked, and that the missing box renders as offline with RfStatus false.